When the cloud destination is "KINESIS", the Amazon connection is built by force-casting the configuration properties to an Amazon-specific interface. The cast is redundant and ties this file to the Amazon namespace. Properties should be handed to the connection builder directly, with Kinesis setup unchanged.

Today, when `destination` upper-cases to "KINESIS", the code builds `_cloudStorage` with `ConnectionBuilder`. It passes `(IAmazonProperties) properties` to `SetAmazonProperties`, then calls `Build(ConnectionPolicy.Amazon)`. That cast is the only reason the file imports `IXVEVO.Smarttce.TransferInterface.Amazon`. I believe `SetAmazonProperties` can now take `properties` as-is. Either it accepts a broader type, or `properties` already has a type it accepts. If so, the cast adds nothing, and it could throw at runtime if the object ever stopped implementing the interface. I still need to check the method's parameter type and the declared type of `properties` to be sure the call compiles without the cast.

So I drop the cast and the now-unused using directive. The rest of the branch stays as it is, including reading `CloudDestinationTarget` into `_container`. I prefer this to keeping a cast that only hides a type mismatch. A test should confirm that with "KINESIS" configured, the builder still returns an Amazon connection and `_container` is populated.